The department business layer only answers whether an employee is a principal. The department settings screens also need to do the following. They need to list a department's leaders and its staff. They need to add, rename and delete departments without creating duplicate names under the same parent. They need to refuse deletion of a department that still has sub-departments or employees.

Right now this BLL class is a thin pass-through. IsPincipal forwards to dal and nothing else is exposed. So the settings pages can't reach the data-access queries they need. The DAL side now has GetDeptPincipals, GetUnderlingsByDept, IsCanDeleted, DeleteDepart, CheckExists, AddDepartMentInfo and UpdateDepartMentInfo. The rules live there. Leaders are matched against the comma-separated DEPT_LEADERS. A department counts as deletable only when it has no child DEPT rows and no EMPLOYEE rows. CheckExists ignores the department's own DEPT_ID so a rename isn't reported as a clash.

I'll keep this layer as plain delegation, matching IsPincipal, rather than duplicate any logic here. Then the SQL stays the single source of truth. Callers still have to call IsCanDeleted before DeleteDepart, and CheckExists before add or update. Probably the UI does that, and I should check. Tests should pin down the following. A department with one child or one employee is not deletable. A duplicate name under a different parent is allowed. AddDepartMentInfo returns the new identity.